Several local names and a parameter in the general-control code are misspelled or unclear. `palycontrol` should read as "play control", the `JoyMove` parameter `delate` should read as "delta", and there is an `oldcal` copy that only duplicates the input. These typos make the joystick and animation-jump paths harder to read and search, and they look like bugs to anyone reviewing the code. The aim is clearer, correctly spelled names with no change in behaviour. This is part of a wider naming cleanup across the project.

In the animation-jump branch, the code looks up `target[playAnim.name]` into a local called `palycontrol`, then sets `IsDeplayJump`, `JumpAnimation` and calls `Play(true)`. `JoyMove` takes a `Vector2 delate`. It copies that value into both `newcal` and `oldcal`, and then, depending on the angle between the model's right vector and the AR camera's right vector, overwrites `newcal` using components of `oldcal`. `oldcal` is never modified, so it is just the original input under another name.

I'm renaming `palycontrol` to `playControl` and `delate` to `delta`, and dropping `oldcal` so the rotation branches read from `delta` directly. This is safe because `Vector2` is a value type. `newcal` is its own copy, so writing `newcal.x` before reading `delta.y` in the same branch cannot corrupt the source. Keeping the copy would suggest the parameter gets mutated, and it does not.

I'm leaving `IsDeplayJump` alone because it is a member of `AnimPlayControl`. Renaming it would touch that type and every caller, so it needs a look as its own piece of work. The same goes for `newcal` and `modelangles`, which stay as they are. The angle windows use strict bounds, so exact values like 135 or 225 still fall through unrotated. That is existing behaviour and I'm not changing it.

A test should check that `JoyMove` produces the same transformed vector as before for angles inside each window and for angles outside all of them.